The classification property's test attributes and the range checks for attribute ids and category ids contain redundant casts to long. They add noise without changing behaviour. Remove them so the code reads cleanly, and keep the accepted range and the rejected values exactly as they are today.

The InvalidValue attributes on the classification property wrap Int64.MinValue and Int64.MaxValue in a (long) cast. Both constants are already Int64, so the cast does nothing and only suggests a conversion that never happens. The attribute-id and category-id validators cast the id to Int64 before comparing it with UInt32.MaxValue. That comparison is probably done in long arithmetic anyway. If the parameter is already long, or any signed type the compiler widens alongside a uint, the explicit cast is redundant. I should confirm the parameter types before dropping it.

Dropping the casts leaves every bound untouched. The neighbouring attributes already pass Int32.MinValue, -1 and 0x100000000L without casts. The existing data should go on passing: the invalid values stay rejected, and 0L, 1L and 1000L stay accepted. A test at the boundaries is worth keeping: 4294967295 accepted, 4294967296 and -1 rejected. The files not covered here may hold similar casts, so I should check them as well.